The helper vocabulary in the capabilities screens has drifted. One helper says `muted`, another `subtle`, another `secondary` for the same secondary text. Emphasis is `strong` in one place and `semibold` in another. The managed-app states are `PausedByOwner` and `Active`, while the screens speak of apps being off or connected. The shared kit and model are moving to a single set of names. The managed catalog screen needs to follow so it keeps building. The catalog must look and behave exactly as it does today: the failure notice with Try Again, the empty-search Clear button, and the Connected, Available and Off groupings.

The catalog screen calls `Kit.Notice` with `foreground`, `actionTitle` and `onAction`. It pads the Clear button with a named `top: 9`. It picks the off group with `ManagedState.PausedByOwner`, and asks `ManagedSection.Row` for an add-style row with `add: true`. The kit and model are changing underneath it. Elsewhere the same sweep turns `muted` and `subtle` into `secondary`, `strong` and `semibold` into `bold`, `ManagedState.Active` into `Connected`, and `refresh` into `force` on the catalog loads. So these call sites have to move too, or the project stops compiling.

For the notice I use `tint`, `action` and `run` so it keeps the caution colour, the "Try Again" label and the call to `ReloadManaged`. The off group now filters on `ManagedState.Off` and still requires `!a.Connected`, so which apps land there should not change. I still want to confirm that `Off` maps one-to-one onto what `PausedByOwner` meant. On the Available rows I pass `showDescription: true` and `connectButton: true`, which I take to be the renamed `add` flag. I'll check `Row`'s signature to make sure the meaning did not shift along with the name.

The padding call is the one I need to be careful with. I'm passing 9 positionally, the way `ManagedSection` already passes 10 positionally. Before that I have to check that `Kit.Pad`'s second positional parameter is the top inset and not uniform padding. If it is uniform, the Clear button's spacing changes and I'd keep the named argument instead.

Other callers across the capabilities screens, such as `ManagedAppScreen`, `ManagedSection` and `MarketplaceScreen`, get the same renames. Anything not yet swept will surface as a build error. A test should pin down that an unavailable catalog still shows the notice and reloads on its action. It should also check that an empty filter still resets both the query and the category. Finally, it should check that each state still lands in the right section, with a connect button on Available rows.